The bee tests do not cover two behaviours that players notice. When a speeder bee runs into something tagged "Weapon", it should play its bump sound, fall under heavy gravity and then disappear. When a sworder bee attacks on a touchscreen, keeping a finger held down should not fire more attacks and use up more charges than a single tap does. Both behaviours need tests that pin them down, so that the sound and touch-handling fixes made alongside this work do not quietly regress.

In BeeDestroy, the ram/claw/mark attack branch runs when `Input.GetMouseButtonDown(0) || Input.touchCount > 0` is true. On a touch device, any frame with a finger down therefore counts as a new attack. A sworder whose finger stays on the screen would attack on every held frame and drain `CurAmmo`. The fix is to require that `GetTouch(0).phase` is `Began`. To test it, I launch the sworder with its last launch argument raised from 1 to 3, so there are probably enough charges left to show over-consumption. I then send a touch followed by a `Stationary` touch at the same point and assert that `CurAmmo` ends at 1 and the block's health at 566. A second attack on the held frame would break both numbers.

For the bump sound, the collision code plays `_bumAu` once and then clears `_oneshot[2]`. That flag probably guards more than the sound, so clearing it here may disturb other logic. Adding a separate fifth slot in `_oneshot` to record that the bump has played leaves `_oneshot[2]` alone and still keeps the sound to one play.

In the speeder test, I set `_bumAu` to a clip named "bump", reuse the existing block collision, and then collide the bee with a fresh object tagged "Weapon" that has a `Collider2D`. I assert that the last clip played is "bump" and that `gravityScale` is 8. After running 1.9 seconds, I assert that the bee's GameObject is inactive. Together these pin down the sound, the fall and the removal of the bee.